There is no test for restoring a save written by a game version this build cannot read. When a player types a transfer code whose stored save carries an unknown version, the game should say the save data cannot be used in this version and leave the player unregistered.

The restore flow in these tests registers a user, takes the stored transCode, launches as another device, goes to the restore screen and types the code. The happy paths are covered, but a save whose version the game does not understand is not. If the client quietly accepted such a save, or half-applied it, a player on an older build could lose or corrupt data. The edit is to this test file only, so I'm adding coverage, not changing behaviour.

To build that case I overwrite the served save for the first user with base64 of BitConverter.GetBytes(99). The first field is then probably read as version 99, which no real version uses. After typing the code and waiting, the test should pin two things. The dump must show the exact message "このバージョンの\nセーブデータは\n使えません。". GameContext.userID must stay 0, proving no partial restore took place.